When a grid has a combo column that shows one thing and stores another, for example day names shown for day numbers, Mono displays the raw stored value instead of the readable text after the grid is filled from a list. A user sees numbers where day names should appear, and probably cannot pick or read the choice as intended. Saving back already copes with Mono leaving the shown text in the cell. Loading should match it, so that combo cells show their display text when filled and still save the right underlying value.

The routine that fills a DataGridView from a list puts each item in a new row, keeps the item in the row's Tag, and sets every cell to the property named by the column's DataPropertyName through CallByName. For a DataGridViewComboBoxColumn bound to a DataSource with ValueMember and DisplayMember, that puts the raw value into the cell. On Mono the combo cell then shows that raw value and does not translate it to the display text. The reverse routine, LaesFraGitter, already has a workaround for Mono. It walks the column's DataSource and, when the cell holds a display text, swaps it for the matching value before writing it back with CallByName.

I want the same lookup in the other direction when filling. The two directions differ only in which member is matched and which is returned. So instead of copying the loop, I'll pull it into one private helper that takes the column, the value and a flag for direction. It returns the value unchanged when the value is Nothing, when the column is not a combo, or when the combo has no DataSource. Non-combo columns and unbound combos keep behaving as before. Both the filling routine and LaesFraGitter will call it.

There is a small change in behaviour for reading back. The old loop kept scanning after a match, comparing the value it had just swapped in against the remaining display texts. The helper returns on the first match, which only matters if a matched value also equals a later entry's display text. A value that matches nothing passes through untouched. That keeps LaesFraGitter working when a cell already holds a real value, for example on .NET, where the cell may hold the value itself. The DataSource is cast to IList as before, so a non-list source would fail here just as it did.

A test should load a grid with such a combo column. It should check that the first cell's FormattedValue is the day name, such as "mandag". After editing and saving, it should check that the stored row still has the numeric day, such as dayofWeek = 1, and the edited level. That proves the round trip through both lookups.